The generated-level viewer misbehaves off Windows. Levels can come up in a different order from one machine to another, so an index does not reliably name the same puzzle. The label also shows the whole file path instead of just the file name. Browsing should be consistent across platforms, and the label should show only the file name.

Files re-lists the folder with Directory.GetFiles on every access, so Max follows deletions. The order of the result, though, is whatever the system returns, and not every system returns names in order. The index the panel steps through therefore does not reliably pick the same puzzle everywhere. I will sort the listing by name inside the property itself. That keeps the re-listing, keeps Max in step, and gives every caller the same order. Sorting by name is plain string ordering, so "Puzzle 10" comes before "Puzzle 2". That ordering is at least stable, which is what I need. The property needs System.Linq, and I should check that the file already imports it.

The label splits loadedPuzzle only on a backslash, so where paths use forward slashes, Last() returns the whole path. Splitting on both '\\' and '/' fixes that on every platform. Windows can even mix the two, because FolderPath is built with forward slashes. A test should load levels by index and check that the label shows only the file name, for example "Puzzle 0.bytes".